The HTML documentation generators copy their header templates from resource folders under APPDATA whose paths are hard-coded and disagree: one says "Daltatia", another "Zamiren". When the add-in's resources are installed under a different folder, generation fails. Every generator, including the IEC documentation, should read its header from the add-in's single resource folder.

Today the IEC documentation path copies DocHtmlIECHeader.txt from APPDATA plus the literal "\\Daltatia\\CimSyntaxGen\\Ressources", then appends to the copy with File.AppendText. The other generators repeat the same pattern with their own literals, and the codelist one points at "\Zamiren\..." instead. So the location of the resources depends on which menu item runs, and none of these literals follows the installed layout. Correcting each literal in place would only keep the duplication that caused the drift. I'd rather define the resource path once as a shared constant and have every File.Copy use it.

The file names stay the same and are still added with a leading backslash, so the shared value must begin with a separator and end without one. The header, the DocHtmlHeader and the two Esmp-header call sites all change together. A test should point APPDATA at a fresh copy of the resource folder, trigger the IEC documentation menu item, and check that the output file exists and starts with the header text.